The defence deck cannot be used in headless play. Tapping a pad and then the build icon that appears on it does nothing, so no tower can be placed. A player should be able to pick a pad, open the tower popup, choose a tower, build it and confirm. The deck and the cost display should then update.

Right now BuildPrefab treats every name under YM/Prefab/ as a unit. A name such as "BuildIcon" is not 8 characters long, so it only gets an Animation component and nothing else. The icon's child therefore has no sprite, collider or UIButtonMessage, and a click never reaches the popup handler. I want BuildPrefab to recognise the icon names by name and wire their child to the right message. BuildIcon, MoveIcon and DeleteIcon use the "Button" child and also get DefenceIcon. The hero icons use "Sprite" and the code picks their target. Any other name that isn't numeric should be left alone. That means the builder has to report whether it handled the object, and the registration probably needs to follow that change.

The test joins with territoryLevel 2 and opens Defence. It taps pad 045 and then its BuildIcon button, and checks that Tower_Popup is active. It then picks Tower_Icon2, builds and confirms. Finally it checks that user.deck[44] is 99090002 and that the cost label reads "3/8".